After the IO-Simulator control is disposed, it stays subscribed to the online manager's download and logout events and to the application idle event. These long-lived publishers keep the dead control alive and keep calling into it. The control should detach from all of these events when it is disposed, so that it can be collected and no longer reacts to them.

In its setup, the control subscribes to AP.OnlineMgr.AfterApplicationDownload2 with an anonymous lambda that calls SetIoSimulator, and to AfterApplicationLogout with OnAfterApplicationLogout. It probably also attaches OnApplicationIdle to Application.Idle somewhere, because that handler is referenced by name. The Dispose override only disposes components and then calls base.Dispose. Nothing unsubscribes. AP.OnlineMgr and Application.Idle are probably process-lifetime publishers, so they hold references to the control and keep invoking its handlers after it is gone.

A lambda cannot be removed with -=. I will turn it into a named method, OnAfterApplicationDownload, taking (object, EventArgs), and subscribe that instead. Then, inside a disposing check in Dispose and before base.Dispose, I will detach all three handlers. I keep this in its own block, separate from the components check, so that unsubscribing does not depend on components being non-null. Calling -= for a handler that was never attached is harmless, so a repeated Dispose is fine. A test should dispose the control, raise each event, and check that SetIoSimulator, ClearIoSimulator and the idle handler no longer run.